When a report mail fails to send from a job started on the command line, a message box pops up and waits for a click that never comes. The unattended run stalls. The failure should still be logged, but the run should carry on. The box should still appear in the settings window.

Today the catch block in EmailController writes the failure to the default log and then always calls MessageBox.Show. In an interactive session that is fine. But when the program runs a job from the command line, nobody is there to dismiss the box, so the run hangs at that point. The class summary promises failures are never thrown. It does not say the box blocks, and the current comment even admits it waits for a click.

I want to keep the box for the settings window, where it is useful feedback. So I gate the call on Application.MessageLoop, which is true only while a WinForms loop is running. That is probably cleaner than threading a "silent" flag through every caller.

The log entry stays unconditional. I update the summary and the comment to match.

A test should run job 1 with an unreachable mail port. It should assert that the run completes without any dialog, and that the log contains "Could not send email from Elderix auto FTP".